On Mono, the export and test runs on this form update the log box and buttons from the background export thread. Mono's WinForms does not marshal those cross-thread changes itself, so the log can fail to show progress, errors and start/stop times, and the Test/Export/Cancel buttons may not return to their idle state. Every log entry and button change made during a run should reach the window reliably, in the same order and with the same text as today. A run that ends after the form has closed should finish quietly instead of failing.

Both the scenario export and the single-command export run on thrExport. Along the way they write straight into tbLog.Text: connection-open failures, per-row errors, the " inserting N" progress line every nudBS rows, the "rollback..." line in test mode, the statement and record-count block after each command, and the Start/Stop timestamp in the finally block. They also call StartTest, StopTest, StartExport and StopExport, which flip btCancel, btTest and btExport directly. All of this touches controls from a thread that does not own them. Mono does not marshal these calls, so the updates are unreliable there.

The main window is getting a shared static helper, MainForm.OnWindow, which runs a delegate through Control.Invoke on the window's thread and skips it when the form's handle no longer exists. I'm going to route every control write in this form through it rather than build a local invoke wrapper. A local wrapper would duplicate the same "form is gone, skip" rule. It would also drift from the compare, query and tree-expansion paths, which are moving to the same helper. I'm using Invoke, not BeginInvoke, on purpose. Several catch blocks write the log line and then immediately call thrExport.Abort(). A synchronous call makes sure the message is on screen before the thread tears itself down. It also means captured locals like countRecord, j and the exception variable are read at the moment of the call, not later.

I group related writes into one delegate. The four prepended lines after each command go together, and so does the three-property button change inside each Start/Stop method. Doing that means one round trip instead of several, and it keeps the prepend order intact: separator, counts, statements, separator. The Start/Stop helpers are called both from the worker and from UI-thread handlers such as the break-export path. Control.Invoke runs the delegate inline when the caller already owns the handle, so wrapping inside those methods serves both callers and nothing at the call sites has to change.

There are edge cases. The break-export handler runs on the UI thread. It aborts the worker, joins for up to ten seconds, then logs "Break export". If the worker is blocked inside Invoke waiting for the UI thread at that moment, the Join may stall until the abort lands or the timeout passes. That interaction still needs a look on Mono. The skip rule matters when the user closes the form mid-run. The finally block still calls StopTest or StopExport and writes the timestamps, and those must not throw on a disposed window. The condition that reads nudBS.Value on the worker is left as it is, since it is only a read. Whether Mono tolerates that read off-thread probably deserves a check too.

Beyond this file, the helper itself has to exist on MainForm as internal static so this form can reach it. The other thread-driven forms are being converted in the same way, so behaviour stays consistent.

A test should run both export modes on Mono against a reachable source and target. It should confirm that progress lines appear at multiples of nudBS, that nothing is logged for progress when nudBS is 0, that the summary block keeps its order, and that the buttons return to "Test" and "Export" with Cancel re-enabled after success, failure and test rollback. It should also force a connection failure to see the error text logged, and close the form during a long export to confirm the worker ends without an exception.